A XAML user control does not show its content. When the generated code registers a user control's root element with it, the control is treated like any other content control: the element is only assigned to its Content property, and its widget never ends up inside the control's frame, so nothing appears on screen. Registering content with a user control should place the content's widget in the control's frame. Also, the element helpers in this file should be callable in extension-method style, for example element.IsFrameworkElement(), as well as in the existing static style.

Today RegisterToParent works through a chain of type checks on the parent. When the parent is a content control, it looks up a "Content" property by reflection and sets the child through it. A user control is a content control, so it falls into that branch. That is where the problem comes from: the new UserControl class owns an Xrw frame, and the child's widget has to be added to that frame and reparented. Assigning the value through reflection probably bypasses the UserControl's own Content setter. PropertyInfo lookup on the runtime type may resolve the `new` property or the base one, or it may fail because the name is ambiguous, and none of those outcomes is something I want to depend on.

So in the content-control branch, before the reflection path, I check whether the parent is a System.Windows.Controls.UserControl and whether the child is a FrameworkElement. If both hold, I call the control's public AddChild and return true. AddChild goes through IAddChild to InternalAddChild. There, if the element has an underlying object, it is added to the frame and reparented, and Content is then set. Routing through AddChild keeps the frame logic in one place, the control. Duplicating it here with a direct frame call would spread it across files. A child that is not a FrameworkElement, such as a string, still falls through to the existing reflection path. Other content controls behave as before.

Separately, I add `this` to the object parameters of the helpers: IsFrameworkElement, ToFrameworkElement, ImplementsIAddChild, ToIAddChild, both RegisterToParent overloads, both SetInstancePropertyToValue overloads, IsUIElement and ToUIElement. Existing static calls keep compiling. One thing to watch is that extension methods on object show up on every type in any file that imports System.Windows. I should check for name clashes with instance members. I suspect that is why the new branch still calls the helpers statically.

A test should register a FrameworkElement with a UserControl through RegisterToParent and check three things: the call returns true, the element becomes the Content, and its widget sits in the control's frame. The test also has to cover two edges. One is that constructing a UserControl throws when no window exists. The other is that registering the same element twice does not add it to the frame again; I still need to check how the setter's `value != previous` guard plays out for that. A string child should still go through the old path.